The shared ValidationResult enumeration has been consolidated. The separate failure-style members this frontend model code still uses (Overloaded, NotAvailable, Restricted, along with NOK, Fail and Error_InfeasibleConfiguration elsewhere) no longer exist, so the suitability detail model code no longer builds. The detail rows should build again against the consolidated enum, and failure outcomes should map onto its single error value. Rows that previously were forced open and could not be hidden on an overload should behave the same way for the error state, so users still cannot hide or overlook a failed check.

Right now this model class decides several things from a ValidationResult. For speed rows it sets canHide and showDetailsCommandTrigger by comparing against Overloaded, and for ambient-condition rows and status rows it sets showDetailsCommandTrigger that way. It draws the "not available" placeholder rows with the icon for NotAvailable. In two factory helpers, it hides the status icon only when hideStatusIcon is set and the result is NotAvailable. In the overload section, it returns early when overloadStatus is NotAvailable or Restricted, and later adds a time-until-overload row when the status is Overloaded. Every one of these references now points at members the enum no longer has.

The cause is the enum consolidation in the shared domain model. The sibling factories show the direction: NOK, Fail and Error_InfeasibleConfiguration collapse into Error, Skipped becomes Irrelevant, and ResultState.ERROR becomes ResultState.Error. I'm following the same rule here. Each former failure member becomes ValidationResult.Error, so that "a failed check forces the row open and can't be hidden" keeps holding, and the dimensioning icon helper gets Error wherever it used to get NotAvailable.

The other option is to keep distinct members and add a compatibility mapping layer. I'm not taking it. The rest of the frontend is being moved straight onto the new names, and a shim just for this file would keep the old vocabulary alive in one corner. A direct rename keeps all the factories consistent with each other and with what ImageProvider.GetDimensioningIcon4Result now accepts.

This mapping collapses distinctions the old code relied on, and I need to be honest about that. The "not available" rows will now show the error icon rather than a neutral one. The hideStatusIcon check used to hide only a not-available result, and will now hide the icon for a real error. In the overload block, NotAvailable and Restricted both land on Error, which leaves a pattern that tests the same value twice. That early return now fires exactly when the status is Error, so the later overload branch that builds the time-until-overload row looks unreachable. That area still needs a look, and it may need a separate state from the consolidated enum, perhaps Irrelevant, before the early return is correct again. Several comments still talk about Overloaded and NotAvailable and should be brought in line with whatever semantics end up being right.

Beyond this file, the other detail factories and the CE view model are being updated in the same way. The using directives move from the old namespace prefix to the shortened Shared and Desktop namespaces, so the enum resolves from Shared.Common.DomainModel.Commons.Enums. ImageProvider's icon lookup probably needs its own cases updated so that Error and Irrelevant map to sensible images. Any backend producer that used to emit the removed members has to emit the new ones, or the frontend will never see Error where it expects it.

Tests should pin down several behaviours. A row with an Error result must come back with canHide false and showDetailsCommandTrigger true. Any non-error result must still be hideable. The placeholder rows must carry the icon for Error. The hideStatusIcon path must be checked for both an Error result and a normal result. Most importantly, a test should feed an overloaded-style status through the overload section and assert whether the time-until-overload row appears. That makes the reachability question above visible rather than silently dropping the row.